The RAIS generation class reaches the company database settings through the full path GP.Comum.modComum in each of its recordset queries. That path probably no longer resolves as written in this project, so the class cannot build and RAIS generation cannot run. I want these queries to reach the same company database and ODBC settings in a way the project resolves. Nothing else should change: the SQL, the other arguments and the results. The same kind of tidy-up is going on in the GFIP and SIPREV generators, and this class needs to build alongside them.

Every lookup in this part of clrGeracaoRais goes through SULibrary.modSUSQL.supCreateRecordset. Each call passes the SQL text, a 0, the company database and its ODBC counterpart, a 2, SULibrary.modSUSQL.glbPlataforma and the target recordset. The callers are RescisaoTransitaFolhaMensal, GetUltimoMesReferencia, CalculaHorasSemanaisRescisao and GetHorasSemanais. So are the CBO lookups against CargoFuncao and Cargo, and the Escala read into snpRaisErrosTMP. All of them name the connection values as GP.Comum.modComum.glbDataBaseEmpresa and GP.Comum.modComum.glbDatabaseEmpresaODBC.

The problem is only that qualification. The GP.Comum prefix probably does not match the namespace that modComum sits in when this project sees it. That could come from a root namespace being added in front, or from the module being reached through a project reference. Either way the compiler cannot bind these names. The module itself is reachable, so the fix is to name it as modComum and drop the GP.Comum prefix, keeping the member names as they are.

The code suggests a few other routes. I could add an Imports for GP.Comum at the top of the file. But if that namespace is what fails to resolve, the import would fail in the same way. I could also drop the module name entirely and write bare glbDataBaseEmpresa, which is how frmSiprevGeraXML passes it to supCreateRecordset. I am keeping the module name here because it makes the origin of the connection string plain at each call site. It also keeps the compiler from binding to some other member with the same name in a partial of this class. I am leaving SULibrary.modSUSQL alone, because those references are not part of the problem and the calls already use them consistently.

There are edge cases to check. The change has to be purely about names. The SQL strings, the String.Format arguments, the 0 and 2 arguments, the platform and the output recordsets all stay exactly as they are, so every query runs against the same database as before. One thing still needs a look: whether more than one module named modComum is visible from this project. If so, the short name would be ambiguous and the build would fail in a new way. The other partial files of clrGeracaoRais probably contain the same GP.Comum.modComum pattern too. They need the same treatment, or this file will build while its siblings do not.

The related files are getting similar fixes. In frmSiprevGeraXML, Left and Right are being written as Strings.Left and Strings.Right. In clrGeracaoGfip, the .Item indexers on Layout10, Layout12, Layout30 and locEmpresas are being replaced by default-property indexing, and DateToDouble6 is being qualified as VB6Support.DateToDouble6. Those fixes belong to the same effort, but they do not touch this class. My job here is only the modComum references.

For tests, the first check is that the project builds with no unresolved names in clrGeracaoRais. After that, a RAIS run against a known company base should give the same output as before. RescisaoTransitaFolhaMensal groups by tpCalculo over types 1 and 9, so it should still return True when the month has zero or two groups and False when it has exactly one. GetUltimoMesReferencia should still return the latest month of the base year. The CBO lookups and the Escala read should still find their rows for a given cdCargo, cdFuncaoCargo and cdEscalaTrabalho.